The hero management screen has no way to automatically equip the selected hero with its best gear. Players must swap each item by hand. There should be a button that asks the server to auto-equip the selected hero, taking into account what it already wears.

HeroManageUI already has click handlers for the equipment area, such as OnClickAttribute, plus helpers like GetHeroEquipPlaceItem and GetSelectHeroUID. EquipInven.Instance exposes AutoEquip, which takes a callback, a hero uid and an int array by ref. Nothing in the UI calls it yet, so I am adding a public click handler that the button can bind to. The server needs the current loadout, so I build an array sized by (int)EquipEnum.Place.kAttribute. I fill it from GetHeroEquipPlaceItem for places 1 through that count. Index 0 maps to place 1, which probably means the enum starts at 1 with a None value at 0.

Edge cases: an empty place should give 0. I am relying on GetHeroEquipPlaceItem returning 0 there, which still needs checking. I am also assuming kAttribute is the last place, so the array length covers the attribute slot too. I pass a null callback because the refresh is probably driven elsewhere; that also needs a look. The button must be wired in the prefab. A test should check the array length and that each index matches the right place uid.